The employee discount screen has test coverage for its layout, but nothing checks what happens when a user taps "Dodatni račun" or "Uvjeti korištenja". We want the test to confirm that the first opens an explanatory popup and the second opens the employee terms page.

Today the test asserts that the discount screen shows "Popust za zaposlenike", "ODOBRENI POPUST", "10%" and "Uvjeti korištenja", and that there are no rows. It then goes straight to "Prikaži transakcije". Those two elements are never tapped, so a broken popup or a wrong terms link would go unnoticed. I'm adding the taps to this same flow, before the transaction step. That way the screen is already set up and the later assertions still run from the same state.

For the popup, I search the text only after the first "popup:" marker. The explanatory label has to come from the popup, not from somewhere else on the screen. After that, "back" should close the popup, and the screen underneath must still respond to the next tap. For the terms link, I check the last entry in Xamarin.Essentials.Launcher.OpenedUris. Checking the last entry pins the exact URI launched by this tap, not one opened earlier. This relies on the test setup probably replacing the launcher with a recording fake, which I still need to confirm.